The Authenticode policy GUID used for signature verification sits at class level in Program, though only the trust-check routine uses it. It should live with that one check, so Program carries less static state and the check reads as self-contained.

Right now Program has a private static readonly Guid, WINTRUST_ACTION_GENERIC_VERIFY_V2, with a comment naming it the Authenticode policy. The verification routine only copies it into a local, action, because WinVerifyTrust takes the GUID by ref. So the field adds nothing but class-level state and type-initialization work for a value used in one place. Unlike WTD_UI_NONE and WTD_CHOICE_FILE, a Guid cannot be a const, so it can't simply join those constants.

I'll build the Guid directly into the local from the same string and move the comment beside it, keeping the WINTRUST_ACTION_GENERIC_VERIFY_V2 name so a reader can still look it up. A new Guid per call costs next to nothing next to WinVerifyTrust itself. The GUID string must stay exactly the same. I should grep for other uses of the field before dropping it. A test should confirm that a signed file still verifies and an unsigned one does not.